Picking up a key item with consume fails unless someone has manually wired the character's keyManager reference first. Scenes built in code have no inspector step, so keys break there. CharacterStats should find the scene's key maker on its own, so key pickups just work.

At present, consume sends key items to keyManager. The doc comment says that field must be assigned before use, but nothing in the startup code sets it. The old workflow relied on a designer dragging the keyMaker into the inspector. The scenes are now being assembled in code, which has no such step, so the field stays null and picking up a key probably throws. The simplest fix is to look up the keyMaker with FindObjectOfType in the same startup block that already searches for the world-space Canvas. I will put it after refreshEquipment, which must run first so the health bars can read actualHealth, and before the canvas search.

One open question is whether every scene that uses CharacterStats contains a keyMaker. The menu scene probably has none. A missing keyMaker leaves the field null, which is harmless as long as no key is consumed there. I also need to update the consume comment. A test should build the game scene, consume a key item, and check that the keyMaker receives it without any manual wiring.